The confirmation dialog opens with an empty title and empty explanation text, even when a tree item is selected. It should show the selected element type and the matching confirmation message, so the user knows what is about to be deleted before pressing OK.

The constructor sets DataContext to the window itself right after InitializeComponent. It only then reads the selected TreeItem from mainWindow.XmlTreeView and fills ElemType and Explanation in the switch on type. The bindings pick up their values as soon as the DataContext is assigned, and at that point both properties are still null. These properties probably raise no change notification, so the later assignments never reach the title or the text block. The existing comment says they "must be set before the window is shown", but that is not enough. They have to be set before the DataContext is assigned.

I could implement INotifyPropertyChanged on ElemType and Explanation instead. The simpler fix is to assign DataContext at the end of the constructor, after the switch. With no selection, both properties stay null and the dialog stays blank, which matches the existing comment. A test should open the dialog with a selected item of each type and check that the title and message are filled in.